Clients that subscribe to the controller network state stream only ever receive the initial state. When a controller goes online or offline, or its selected interface changes, nothing reaches them, even though the service has handlers meant to forward exactly these changes. The service is also out of step with the renamed gRPC contract (SetInterfacesId, ObserveState taking a ControllerSubscription) and with the common service shape the other gRPC services now share. It should push live status and interface changes to every observer and line up with the new contract and lifecycle.

The service is declared with a primary constructor that only copies the controller, the publisher and the offline servers manager into readonly fields. It has two private handlers, OnOnlineStatusChanged and OnInterfaceIdChanged, which turn controller events into ControllerEvent messages and hand them to _controllerStatePublisher. Its Dispose detaches both handlers. Nothing in this class ever attaches them, though. Because they are private, it is unlikely anything else does, but I still need to check that. So the unsubscribe in Dispose has nothing to undo, and observers of the stream only get the initial per-observer events built when they register.

The fix is to attach both handlers to _controller when the service is built. A primary constructor has no body to do that in. I could hack it with a field initializer that has a side effect, but that hides the subscription. I'll switch to an explicit constructor that assigns the three fields and then subscribes to OnlineStatusChanged and InterfaceIdChanged. That matches how NetworkInterfacesService and DynamicMappingsService wire their data store events, so the services read alike.

The rest is alignment with the shared service shape. The proto RPCs become SetInterfacesId and ObserveState, and ObserveState now takes a ControllerSubscription instead of Empty, so the overrides have to be renamed to keep compiling and stay bound. The other services are moving from Dispose to Stop, and they expose HasAnyObserver and a ServerServiceDefinition property. I'll rename Dispose to Stop. HasAnyObserver will reuse the existing RequestOnlineStateChange check, which is true when the publisher has at least one observer. ServerServiceDefinition will return GetStub(), so the existing binding stays where it is. IGrpcService probably now requires these members, and whatever hosts the services must call Stop instead of Dispose at shutdown; that caller code still needs a look.

Subscribing in the constructor has edge cases. From construction on, the controller holds references to this instance, so Stop must really run during shutdown or the handlers keep firing into a stopped publisher. Inside Stop, the unsubscribe should stay ahead of any publisher teardown, as the DynamicMappingsService comment explains. Events can also arrive while nobody is observing. NotifyObservers is then called with zero observers, and I should confirm the Publisher handles that cheaply and without throwing. I should also check that only one instance is constructed; a second one would double-subscribe and double-notify.

A test should use a fake IRedundantAvdeccEntitiesController and check four things. First, raising OnlineStatusChanged or InterfaceIdChanged after construction delivers exactly one matching ControllerEvent, with the right index and value, to a registered observer. Second, after Stop, raising either event notifies no one. Third, HasAnyObserver follows the observer count. Fourth, the ServerServiceDefinition exposes ObserveState and SetInterfacesId.